NetWeaver 1 text scripts (.nw) still cannot be loaded; reading a node just throws "not read yet". I want a .nw script to load every topic, note and network so it evaluates like the knowledge base it came from, to write back unchanged, and to convert to .nw2. Arithmetic and comparison nodes appear in these scripts as operator symbols such as "+" or "<=", not words, so they must be understood too. A malformed script, with unbalanced parentheses or an unknown keyword, should fail with a message giving its line number, not a vague error or silent misreading.

The tokenizer finds keywords in FindKeyWord by reading the word after "(" and doing Enum.TryParse on "_" plus the upper-cased word, rejecting any code at or below _TEXT or at or above _LAST. That works for word keywords like "and" or "curve". It can never match "+", "<=" or "<>", since no enum name is "_+", and those codes probably fall below _TEXT anyway. Once the node reader actually parses networks, every arithmetic or comparison node would fail as an unknown keyword. The writer has the same gap: it needs the symbol back for a code, not the lower-cased enum name.

I'll put the mapping in two static helpers on the stream. One turns a word or symbol into a code, _BOGUS if none. The other turns a code into the keyword to write. A small table of symbols ("<>", "*", "+", "-", "/", "<", "<=", "=", "==", ">", ">=") paired with their codes is checked first. Otherwise the word must start with a letter and parse to a code strictly between _END and _ZFILLER1. The letter check keeps odd atoms from slipping through the enum parse. Putting the writer's half in the same place keeps reading and writing symmetrical, which the round-trip depends on. Pushing this lookup into the node reader instead would split it across two places for no gain.

Parenthesis checking is weak today. At end of text FindKeyWord just returns _BOGUS, and a stray ")" returns _END whatever the depth. Only SkipToEnd notices trouble, by turning a _BOGUS into "Unbalanced parentheses" with the line, and a reader that loops on FindKeyWord without SkipToEnd never notices. I'll count depth in the stream itself: up on "(", down on ")". A ")" at depth zero throws with the line, and reaching the end with depth above zero throws "')' missing". A clean end still gives _BOGUS. SkipToEnd then no longer needs its own _BOGUS check, because an unbalanced end can't reach it any more. One edge case is the top-level loop in the knowledge base reader. It currently treats _BOGUS like _END and builds a temporary variable node. End of text now means a clean finish, so _BOGUS should simply be skipped like _TEXT. That is in the other file and needs the matching change.

The node reader must tell "(const 3)" from "(const "name")", and ReadBuffer alone loses that distinction. So ReadMore records whether the atom it read began with a double quote, exposed as a read-only Quoted property. The constant node also needs to expose its name so the writer can emit the quoted form. That belongs with the constant node's code.

The header comment will say that keywords are lower-case code names or, for the first codes, operator symbols. FindKeyWord's summary will note that unbalanced parentheses and unknown keywords fail with a line number.

Tests should pin down several things. A script written from the built-in test knowledge base, plus a note, must load with the same counts of groups, goals, calcs and vars, keep its docs, and evaluate the same as the source under several data sets. Writing what was read must reproduce the script apart from the header. Reading, saving to .nw2 and reloading should give the expected values. Three malformed scripts should fail with the line number in the message: a missing ")" at the end, an extra ")", and an unknown keyword two lines down.